Loading the plain-text email alert template fails when no ASP.NET request is in progress, because resolving the template path needs a current HttpContext. The alert setup should work from any host or thread, including WCF calls without ASP.NET compatibility, so alerts can still be built there.

Right now the constructor reads the template name from the EmailAlertTemplatePlainTextSetting app setting. When that name is set, it builds the path with HttpContext.Current.Server.MapPath on "~/Templates/{name}.xslt". The comment already says this only works inside an ASP.NET request. Outside one, HttpContext.Current is null and the call throws before the try block is reached. HttpRuntime.AppDomainAppPath gives the same application root without needing a request, so I'll combine it with "Templates/{name}.xslt" using Path.Combine. The same pattern is changing elsewhere, for example the session key path and using OperationContext for the client address. The HACK marker stays, and so do the null-name branch and the FileStream/XmlTextReader loading.

Edge case: AppDomainAppPath probably ends with a separator, and I use a relative segment, so Path.Combine should join them cleanly. That is worth a look. A test should construct this with HttpContext.Current null and a configured template name, and check that the template loads from the app's Templates folder.